The string encryption helper uses Rijndael with a 256-bit block, CBC mode and PKCS7 padding. On newer .NET runtimes that block size is not supported, because only AES with a 128-bit block is available, so both encryption and decryption fail. I want both to work there again with exactly the same output as before. Values already stored must still decrypt, and new values must keep the layout of 32 bytes of salt, then 32 bytes of IV, then ciphertext, encoded as Base64. Changing the algorithm or format would strand existing data.

Both methods derive a key of KeySize / 8 bytes with derivadorBytes. They then build a RijndaelManaged with BlockSize set to KeySize, CBC and PKCS7. Encryption pushes the plaintext through a CryptoStream into a MemoryStream, calls FlushFinalBlock, and prepends cifradoSallar and VI before Base64-encoding the result. Decryption reads through a CryptoStream into a buffer as long as the ciphertext, then decodes only the count read with Encoding.Unicode. The comments say the 32-byte IV exists because the block is 256 bits, so the block size is part of the stored format.

The failure comes from the runtime, not from our logic. Modern .NET only offers Rijndael as AES, with the block fixed at 128 bits, so setting BlockSize to KeySize is rejected. The obvious fix the code invites is to switch to Aes. That would produce different ciphertext, and it could not use a 32-byte VI as an IV. Every stored value would become unreadable and the 96-byte payload described in the comments would change. So I need a real 256-bit-block Rijndael implementation.

BouncyCastle has one. RijndaelEngine accepts the block size in bits, so I pass KeySize, the same value the old BlockSize used. I wrap it in CbcBlockCipher and PaddedBufferedBlockCipher with Pkcs7Padding, which reproduces the old mode and padding. Init takes a ParametersWithIV around a KeyParameter holding the derived key and VI, with true for encrypting and false for decrypting. Encryption becomes a single DoFinal on the whole plaintext, which emits the padded final block just as FlushFinalBlock did. The concatenation of salt, IV and ciphertext stays as it is. The streams, the ICryptoTransform and the explicit Close calls all go away, along with the nesting they forced.

For decryption I keep the buffer sized to the ciphertext length, since PKCS7 output is never longer than its input. I use the DoFinal overload that writes into that buffer and returns the number of bytes produced. That count excludes the padding, so the Encoding.Unicode decode with that length still works. The old Read returned how many bytes the stream delivered, so DoFinal's return value is the cleaner match. A wrong password or a corrupted payload now throws BouncyCastle's InvalidCipherTextException instead of a CryptographicException. Callers that catch the latter need a look, because the exception type is a visible behaviour change. Key derivation, salt and IV handling are untouched.

Beyond this file, the project needs a package reference for BouncyCastle, probably in the project file. The System.IO and System.Security.Cryptography usings probably stay, because derivadorBytes still comes from the framework. MemoryStream is no longer used in these two methods, so System.IO may become unnecessary unless something else in the file relies on it.

Tests should pin compatibility, not just a round trip. A round trip through both methods has to return the original text. A 10-character string should encode to 96 bytes before Base64, as the comment describes. Most importantly, a Base64 value produced by the old RijndaelManaged code on a runtime that supported it should decrypt with the new code, with the same password and the same result. I would also cover an empty string, which should give one full padding block, and a text whose byte length is an exact multiple of 32. Finally, decrypting with the wrong password should throw rather than return garbage.